Finishing a level fails to hand out rewards whenever the level has fewer reward tiers than its own level number: the reward step indexes past the end of the tier list and the level-complete flow breaks. The reward names should come from the level's tier list no matter how many tiers it has. Separately, when no tier matches the player's time, the amount should be zero rather than whatever a previous calculation left behind.

Today GiveRewards reads `Levels[Current - 1].RewardLevels[Current - 1].RewardInfo`. It picks a reward tier using the level number, which makes no sense: the tiers are time brackets within one level, not one tier per level. On level 2 with only one tier this goes out of range, and the error probably stops the level-complete screen from appearing. Every tier lists the same reward types and only the amounts differ by time, so the first tier, `RewardLevels[0]`, is the natural place to take the names and count from. The amount itself still comes from `CalculateRewardAmount(i)`. A level with no tiers at all would still fail at index 0. I'm not changing that here.

In the time-based calculation, `TimePerct` is worked out and then the code loops over the tiers to set `reward`. Nothing resets `reward` before the loop, so a time that falls outside every bracket keeps the previous value. I'll set it to 0 before the loop so that a miss really gives nothing. A test should take a level whose number is higher than its tier count, for example level 2 with its first two tiers dropped. It should check that the log still shows the expected "Reward # 0->" line with the right amount and coin type, and that LevelComplete becomes active.